When a batched transfer fails, for example a batch that never reaches the board, the helper still believes the SPI direction it queued was applied. The next master transfer then skips the direction switch, and the board stays a slave. After a failed batch, the next transfer should send its direction again.

m_lastDirection remembers the last SPI direction that was queued. It is kept across batches so that a direction change is only queued when it differs from that value. The field is updated when the direction is queued, not when the board confirms it. If the batch then throws, the cached value no longer matches the board. In the test case, a slave read times out. A master ReadWriteAsync plus an oversized I2C write then fail in AsyncExecute, so the board is still Slave, while the field probably says MasterPulse. The next ReadWrite then omits the switch.

I could try to roll back to the previous direction, but I cannot tell how much of a failed batch reached the board. Setting the field to SpiDirection.Undefined in a catch that rethrows forces the direction to be sent again. That costs at most one redundant message. The existing finally stays as it is. The test should check that the board remains Slave after the failure and is MasterPulse after the next master ReadWrite.